When archiving or restoring several cases at once, the audit trail and the rollback both go wrong. Every selected case is audited as passed or failed depending only on the last case processed. When a case fails partway, rollback can leave it missing from the source index. It can also send forms and decision PDFs the wrong way, leave certificate paths pointing at the wrong folder, and fix message reader entries for one case at most, and in the wrong direction. Each case should be audited on its own outcome, and a failed case should end up exactly as it was before.

In the batch loop, `archiveSucceeded` is reset to true for each case in `selectedCasesToAction`. After the loop, one branch writes `AESTATUS_SUCCESS` for every selected case and the other writes `AESTATUS_FAILED` for all of them. So the audit reflects only the final iteration. My fix is to collect each case whose action fails, at the point where the "not archived/restored" message is built, and then write a single loop that picks the status per case. That loop replaces the two near-identical branches. It relies on `failedCases.Contains(c)` matching the same objects that come from `selectedCasesToAction`. I believe they are the same references, but I still need to check how `Storage.Case` defines equality.

The move method removes `caseNode` from the source index and then imports it into the target index under a write lock. It adds the node to `nodesRemoved` only at the very end, after everything has succeeded. If anything between those two points throws, such as the checkout, the PDF moves or the form moves, the node is already gone from the source but is not on the list, so rollback never puts it back. The node has to be recorded as soon as `RemoveChild` runs.

The rollback method has several direction bugs. When it undoes a restore, it sets `fromIndex` to `SearchIndex` and `toIndex` to `ArchiveSearchIndex`, which is correct. But `fromPath` and `toPath` are set the other way round, so PDFs would be moved from the archive folder to the live folder again. I will swap them so PDFs go from `m_CurrentKfiPdfLocation` back to `m_ArchivePdfLocation`. The form rollback passes the original `action` into `MoveItemsInStorage`, which the comment admits simply re-runs the move. It needs the opposite action in each branch: `Restore` after an archive, `Archive` after a restore. The message reader step builds one `Storage.Case` from the `caseID`/`type` of the last node in `nodesAdded`, which can be null, and calls `UpdateMessageReader` with the original action. Instead I will record each case on a per-case list right where the move calls `UpdateMessageReader`, inside the existing non-empty `CaseID` guard. Rollback then walks that list with the reverse action. The list is reset together with the other per-case lists at the top of each iteration, so one case's rollback cannot touch another case.

There is also the node being re-imported on rollback. The move may have rewritten `decisionCertificatePDF`, either at the top level or under `properties/property`, to point at the destination folder. Once the PDF is returned, that path is stale. When re-adding the node, I will check both locations. If the full path is in `decisionPdfsMoved`, which I take to be the rollback's record of certificates it moved back (I should confirm it holds full paths), I will rewrite the path to `dddDecisionDirectory` plus the file name. I will leave paths alone when they were never moved, so unrelated certificates are not disturbed.

Edge cases to keep in mind: a case with an empty `CaseID` never reaches the message reader and so stays off the list. A failure right after `RemoveChild` must still re-add the node exactly once. A batch where everything succeeds must still audit every case as successful.

Tests should cover these. First, a mixed batch where only a middle case fails should produce per-case audit statuses. Second, a failure injected after node removal should leave the case back in the source index. Third, rolling back a failed restore should leave PDFs in the archive folder, with certificate paths pointing there, and forms back in the archive. Fourth, rolling back a failed archive should return forms to live storage. Fifth, message reader entries should be reverted for every case moved in the failed operation, not just one.